The CAF scan chart never gets its defocus data. The log lines look like "grid(0) pd: 1.5, defocus(dac): -40", but the keys "grid(0)" and "defocus(dac)" never match anything in the parsed log, so every such lookup finds nothing. The pd, dac, conf and weight values should be read and charted.

The CAF scan test passes assist_cmd { "af_fullsweep_srch_far_to_near", "grid(0)" } and indexes2 { "pd", "defocus(dac)", "conf", "weight" }. ParseLogFile splits on "(" and ")", so the words it hands to CAFScanAlgo.Find are "grid", "0", "pd", "1.5", "defocus", "dac", "-40". A key that still holds a parenthesis can never equal or begin one of those tokens, so Find returns -1 and the second series stays empty. I could make the parser keep parentheses, but it is probably shared by the other log fields, so changing its split rules is riskier. Using the keys the parser actually yields, "grid" and "dac", fixes only this test.

What I must guard is how Find behaves on this token layout. "grid" repeats once per block, so Find has to return the first match at or after start, not the last. The lookup ignores case, and the value sits at the next index after "dac". The existing unit test only covers the Index/Focusval line, so I'll rewrite it on the grid token stream. It should pin: "grid" from 0 is 0, not 7. "DAC" from 2 is 5. "pd" from 3 is 9. "grid(0)" is -1, which records why the old keys failed.